Anyone on the company page can open the dialog for creating a depot ("Betriebshof") on a map, even without the right to expand the company. They type a name and only then learn, from the server or from nothing at all, that they may not do this. Users without that right should be stopped before the name prompt, with a message in the status line.

The handler takes the map from the button's Tag, or falls back to b.Karte. It then asks for a name through Eingabe and calls CompanyClient.HofAsync. Nothing checks the logged-in user's rights first. The depot buttons probably look the same for everyone, so any member reaches the prompt. The file already has Darf, which looks up a right of the logged-in user in their own company, using the same defaults as BetriebZeigen. I'll use Darf("ausbau") and return early when it fails. I'm leaving auchWerkstatt at its default of false, because building a depot is expansion, not workshop work.

The check goes after the null check on Betrieb and before Eingabe, so no prompt appears. Darf's comment should say that it reports the missing right in the Meldezeile, so I'll update it. I haven't yet checked whether Darf really writes that message; I need to confirm it. A test should show that a user without "ausbau" gets a status message and no prompt or call. A user with the right should see the same behavior as today.